Passing -Force together with -WhatIf to Remove-WMQTopic, and to the other Remove- and Stop- cmdlets for MQ objects, actually deletes or stops the objects instead of just previewing. -Force should only skip the confirmation prompt, while -WhatIf should always just report what would happen.

Today RemoveWMQTopic derives from Cmdlet and tests Force || ShouldProcess(...). Because of the short-circuit, ShouldProcess is never called when Force is set. So -WhatIf never gets the chance to return false, and the PCF delete is sent anyway. The same pattern sits in RemoveWMQNamelist, RemoveWMQChannel, RemoveWMQQueue, StopWMQChannel, RemoveWMQProcess and RemoveWMQService. Some of their comments even state that WhatIf has no effect under Force. I want one shared rule instead of patching each condition on its own. I'll add a Forced(force) helper that is true only when force is set and WhatIf is not in effect. When it is false, ShouldProcess runs and handles the preview or the prompt as usual.

To detect WhatIf the helper probably needs the invocation's bound parameters, and maybe the WhatIf preference as well. That is why each of these classes moves from Cmdlet to PSCmdlet. The helper itself still needs writing, and other cmdlets that use Force should be checked for the same problem. The misleading comments need updating too. The WriteDebug line stays ahead of the confirmation. Tests should pin down three cases. -Force -WhatIf deletes nothing and prints the preview. -Force alone deletes without prompting. Plain -Confirm still prompts.